Two things break in the save and achievement round trip. The spawn point a player picks is lost after a save and reload, while settings such as music volume and traffic survive it. An achievement's unlock callback also seems to fire again on each later progress report instead of once when it unlocks. That repeats notifications. Both need fixing and covering in the round-trip test.

LocalPlayer's serializer writes Gearbox, Rated, DriveCam, Traffic and DeviceID, but not Spawn. A chosen spawn therefore never reaches the save, and after a reload it falls back to its default. I'll add Spawn next to the other settings. I still need to check that the load side reads it back and copes with older saves that lack the key, probably by keeping the current default. Purchases have a related ordering problem. APIManager reports vehicle_count before AddLocalVehicle runs, so the count sent to AchievementManager is probably one short. I'll move that report to after the vehicle is added.

For the callback, the fix belongs in AchievementManager and not in each listener. The manager has to fire on the change from locked to unlocked, not on every report that is at or past the threshold. I'd rather not make callers de-duplicate.

In the existing round-trip test I'll set Spawn to "1_2 IWNorth" next to MusicVolume and Traffic, then assert that it comes back unchanged after the reload. I'll also count the callback's calls while reporting "distance" twice, first 100 and then 120, and assert exactly one unlock. That assumes 100 probably crosses the distance threshold. If the threshold is higher, the values need adjusting.